When two or more SkyboxManagers exist and none of them overrides, every one of them disables itself, so the scene ends up with no active skybox manager. Exactly one should stay active: an overriding manager if there is one, and otherwise a single consistently chosen manager.

In Start, each SkyboxManager finds all managers with FindObjectsOfType. If there is more than one, a manager with overrideExistingSkyboxManager set turns the others off. A manager without the flag sets EnableManager to false on itself unconditionally. When several non-overriding managers coexist, each one runs the same branch and shuts itself off, so nobody manages the skybox.

The non-override branch should turn the manager off only when it has a reason to yield. That reason is another manager that either overrides or has a lower GetInstanceID. Comparing instance IDs gives a deterministic tie-break that every manager evaluates the same way, so exactly one survivor remains among non-overriding managers. I considered relying on array order, but FindObjectsOfType order is probably not guaranteed. The existing double-override behaviour, where two overriders switch each other off, is kept, and the comment needs updating to describe the new rule. Tests should cover three cases: two plain managers, where exactly one stays enabled; one overrider with a plain manager, where the overrider wins; and the two-overrider case.